In the drawing screen, the backgrounds row lists the user's saved pictures as thumbnails. Tapping a thumbnail should put that same picture under the drawing, and deleting a slot should remove only that picture and its thumbnail. Today this pairing probably depends on the order in which files come back from the folder, so a tap can load another picture or a delete can hit the wrong files. Each thumbnail must always stay tied to its own picture.

Each saved picture is a pair of files in the user's folder, a timestamp followed by _BIG.png or _THUMB.png. My guess, which I still need to confirm in the gallery code, is that the slot keeps the thumbnail list and the big-picture list apart and matches them by index. The order of directory listing is not guaranteed, so the two lists can disagree. The fix I prefer is to work out the big picture's name from the thumbnail's own timestamp, for both loading and deleting. I could sort both lists, but that still pairs by position and breaks as soon as one file of a pair is missing. The delete path has to use the same naming rule, so that both files of the chosen pair go and nothing else does.

The test writes five pairs with timestamps that are out of order. It selects a user whose folder is Def1 through the activeNickName pref, opens draw, and scrolls to the backgrounds row. It then reads each thumbnail slot's name and position from the screen. Clicking each slot must set UserBackgroundPicture to that slot's _BIG.png. Next it holds on the third slot to enter delete mode and clicks it. The _BIG and _THUMB files that remain must be exactly the other four pairs. Reading the slot positions from the screen keeps the test from hard-coding slot coordinates, but the final check still expects the slots to appear in name order.